The two start tests, one mixing background music with a timeline clip and one outputting a five-second project to mp4, do not build, because the generic probe type for `InOwnDomain` cannot be inferred. They should compile and run against `StartProbe` again.

Both tests pass a lambda straight to `InOwnDomain`, relying on the compiler to work out the probe type. `InOwnDomain` is defined elsewhere in this partial class or a shared helper, and it is probably generic over the probe it creates in the separate domain. C# cannot infer a generic type argument from an untyped lambda parameter, so `probe => probe.Mix(dir)` and `probe => probe.Output(dir)` leave the type undetermined and the calls fail. That helper still needs a look to confirm its signature.

The smallest fix is to name the type at each call site as `InOwnDomain<StartProbe>`. I prefer this to typing the lambda parameter explicitly because it reads the same way as other generic calls. It also leaves the helper free to serve other probe types. `InScratch` and the expected arrays stay exactly as they are. The tests themselves still pin down the 30 s mix pattern and the 125-frame 768x576 25/1 video with audio.